The signal distribution chart breaks in several situations. Moving the mouse over it or pressing the left or right arrow keys before any evaluation has run throws, because there is no bar data yet. A bar series with a very wide price range also fails while the price axis is drawn. Clicking the first bar does not select it, the price axis labels are not on round step values, and the cursor is drawn from a stale position. Each redraw also creates fonts and never releases them. The chart should handle all of these cases.

Most of the problems come from the mouse and keyboard handlers assuming that bars exist. The mouse move handler stores the result of GetCursorPos in cursorPos and then reads Data[cursorPos].TradeDate with no check. Before a run there is nothing to index, so it throws. MoveLeft and MoveRight also step cursorPos and work out window positions from KLineLen, even when KLineLen is zero. The mouse down handler accepts the position only when i > 0. That rejects the first bar, and it also lets through an index past the end. I'll make the click accept 0 <= i < KLineLen, read the trade date in the move handler only inside that same range, and have both arrow handlers return early when KLineLen is 0. Returning early is simpler than defining what a cursor means over an empty chart.

The price axis has two faults. The intent is to snap nMin down to a multiple of the chosen step. But minPrice / stepfactor[i] * stepfactor[i] is probably done in floating point, so the division and the multiplication cancel and nMin just equals minPrice. The labels then start at an arbitrary value. Truncating the quotient to an int before multiplying gives the intended snap. The same expression appears in the counting pass and again in the drawing pass, so both places need the fix.

The second fault is in the step adjustment. When more than seven labels would fit, the code moves to the next coarser step whenever i < steplist.Length. If i is already the last index, j becomes one past the end, and stepfactor[j] goes out of range. A very wide price range is exactly the case that drives i to the coarsest step and still leaves too many labels. The bound should be i < steplist.Length - 1, which matches the finer-step branch that already checks i > 0. At the coarsest step the chart then simply draws more labels. It should also be checked that stepfactor and steplist have the same length, since the bound uses one and the indexing the other.

In Draw, DrawCursor runs right after the title and border. Only after that does the code work out the visible window from the last loaded bar and moveOffSet, and clamp cursorPos to kLineEndPos. So the cursor is painted using last frame's state. Moving the DrawCursor call to the end of Draw makes it use the clamped position.

DrawTitle builds a new Font for every string it draws, and none of them are disposed. On a chart that redraws on every mouse move, those GDI handles pile up. I'll create one 10-point and one 9-point font, reuse them, and dispose them at the end. The axis routine already holds a single font in a local, so it only needs a Dispose at the end. A using block would also work, but explicit disposal keeps the existing style. The yield chart in another file gets the same font treatment.

Tests should pin down the reported failures. One test sends a mouse move to the picture and calls MoveLeft twice and MoveRight once on a graph that has no run yet, and none of these may throw. Another builds a graph over a date range, sets an empty signal list, raises the last high to something like 100000, and draws it. That covers the coarsest-step path and must complete.